Generational names from GetUniversalTimeFlagsName can go stale or collide when several instances share the name generator. One instance's timestamp read can hide from another that the second has passed. The other instance then keeps naming with an old stamp, and names made across instances over time stop being distinct. Each instance should restart its sequence once its own second has gone by.

Right now GetUniversalTimeFlagsName decides whether to restart the per-instance enumerator by comparing the static unixTimestamp against GetUniversalTimeFlag(). As the existing comment says, that static is set by any read of Timestamp, while TimeFlagsTempStorage belongs to each instance. Say instance a reads first in a new second and updates the static. When b is asked next, the comparison matches, so b goes on with its old enumerator, which still carries the previous second's stamp. That gives stale names, and possibly duplicates with names created later.

I'll give each instance its own recorded stamp, TimeFlagsTempStorageStamp, set when the enumerator is (re)created. The restart test then compares against that instead of the shared static. I'm leaving unixTimestamp alone, because other code probably reads it. One edge case is first use, where the stamp defaults to 0 but the validity flag already forces creation. The test should name from two instances in one second, wait until the unix second changes, and alternate a and b again. It then checks that all names are distinct.